The daily check-in script gives its local variables meaningless names. In the NewDay hint check, in the opening of the pop-up, in the claim button handler and in the ad-reward callback, the value read from PlayerPrefs is held in a variable called `@int`. A reader has to look back at the key string to work out what each one means, and that makes the reward indexing and the seven-day reset harder to review. I want these locals to say what they hold, with no change at all to what the check-in does, what it pays or what it reports.

Today every method in CheckIn that reads PlayerPrefs puts the result into a local named `@int`. The hint method reads "NewDay" and turns on tip_main and tip_checkin when the value is above zero. The pop-up method reads "CheckInDay" and, when the count is 7 or more, writes 0 back and resets the local to 0. It then loops to mark that many entries in gettedGOs as claimed. OnClaimBtn and the RewardFinish delegate in OnAdBtn both read "CheckInDay" and store it plus one. They clear "NewDay", index rewards and gettedGOs with the old count, and report the new count through Daily_Reward with "no" or "yes".

Nothing here is broken. The trouble is reading it. `@int` is a keyword escaped into an identifier and says nothing about what it holds. In OnClaimBtn it matters that the reward index is the count before the increment, and that is easy to lose when the variable has no meaning. The same pattern is in SpeedUpPop and ShopChange, and I am renaming those to `star` and `gold` alongside this. So the aim is a consistent, behaviour-neutral rename across these scripts.

I will name each local after the PlayerPrefs key it mirrors: `newDay` for the hint check and `checkInDay` for the three places that read the claim count. I considered doing more. The claim handler and the ad callback are near copies, so pulling the shared body into a helper is tempting, and so are constants for the key strings. But both would turn a pure rename into a structural change that needs its own review. The comments that already explain the index rule and the reset only-on-open timing stay as they are, and the new names make them read naturally.

The edge cases are the existing ones, and I must leave them exactly as they are. A claim indexes rewards[checkInDay] and gettedGOs[checkInDay] before any reset. The reset to 0 happens only when the pop-up opens with a count of 7 or more. The ad path does its work inside the delegate added to RewardFinish. Its local is scoped to that lambda, so renaming it cannot clash with anything in OnAdBtn's outer scope. I should check that no field or other member of CheckIn is already called `newDay` or `checkInDay`. A local with the same name would shadow it and quietly change which one the code means.

Nothing outside this file depends on the names of locals, so no callers or serialized fields change. The PlayerPrefs key strings "NewDay" and "CheckInDay" must stay byte-for-byte the same, or saved progress would be orphaned. I should make sure every `@int` in each method is renamed, including the Daily_Reward argument at the end of both claim paths, so none is left pointing at an undeclared name.

A test would pin the behaviour that must not move. With "CheckInDay" at 0, a claim should pay rewards[0], store 1, clear "NewDay" and report day 1. Opening the pop-up with "CheckInDay" at 7 should store 0 and mark no gettedGOs entries. With "NewDay" above zero, both tip markers should be active. Running these before and after the rename, on both the claim path and the ad path, confirms the change is purely cosmetic.